Flipping the tractor back upright does not reset its flip timer. Each flip seems to leave an older timer running, so the elapsed flip time climbs faster than one second per second after repeated flips. Separately, when a turn tears off debris and an undo turn is requested in the same frame, the front and rear attach points still carry their old joint and body, so fresh ones cannot be added cleanly. Both should behave reliably.

The flip handler calls StopCoroutine(flipSecs()), but that builds a new enumerator and hands it to StopCoroutine. It is not the one already running, so nothing stops. flipSecs also restarts itself every second with StartCoroutine(flipSecs()). Each flip therefore adds another self-restarting chain, and all of them increment flipElapsedSecs. I could keep a Coroutine handle in a field and stop that. But the chain hands itself on to a new coroutine every second, so the handle would have to be refreshed on every tick. Starting and stopping by the name "flipSecs" is simpler: StopCoroutine with the string stops every coroutine on this behaviour that was started under that name. For that to work, all three call sites, including the restart inside flipSecs, must switch to the string form, or the name-based stop will miss some chains.

For the attach points, Destroy only takes effect at the end of the frame. If an undo turn runs in the same frame and adds a new FixedJoint and Rigidbody to debrisAttachPoint_front or debrisAttachPoint_rear, the old components are still there. DestroyImmediate removes them at once. If a component is already missing, the existing try/catch around each block still absorbs any error. I should update the comment to explain why the removal has to happen at once. A test should flip twice and check that flipElapsedSecs restarts from zero and grows at one per second. It should also run a turn and an undo in one frame and check that each attach point ends up with exactly one joint and body and that no exception is logged.